Under concurrent load, the user tables on the server get corrupted or throw. When two logins for the same user ID arrive at nearly the same moment, both can miss the existing entry, and the second insert fails or one session is silently orphaned. Broadcasts and direct sends that read the PC and APP user tables while a login is changing them can also fail intermittently. Logins, per-user sends and broadcasts should behave correctly when they run in parallel. Each user should end up with exactly one tracked session per client type, and sends should never crash on a table that is being updated.

Today the login path in the message handler checks `APP_Users` or `PC_Users` with `TryGetValue`. If the user is already there, it points the existing `AgentUser` at the new session, notifies the old session and closes it. Otherwise it forwards the header through `MqClient`, creates a fresh `AgentUser` and calls `Add`. `SendMessageToUser(uint, ...)` reads both tables, and `Broadcast` snapshots each table's `Values` with `ToArray`. None of this is synchronized, yet sessions are probably handled on several threads at once.

The lookup and the insert are two separate steps. If two threads both miss the key, both call `Add`, and the second one fails because the key already exists. The tables are probably plain dictionaries, so a reader enumerating `Values` for `ToArray` while another thread inserts can also fail or see inconsistent state. `ToArray` only protects the loop after the copy is made, not the copy itself.

I'll take a lock around each table's compound operation. The login lookup plus replace-or-add for a given table runs under that table's lock. Each lookup in `SendMessageToUser` and each snapshot-and-send loop in `Broadcast` runs under the matching lock. A concurrent dictionary would make single calls atomic, but the check, old-session takeover and add still have to act as one step. Locks are also the smaller change given how the code is structured. Locking PC and APP separately, and never holding both at once, keeps the two client types independent and avoids any ordering risk between the two locks.

Several things still need a look. `SendMessageToSession`, `CloseSession` and the per-user sends now run while a lock is held. The monitor is re-entrant on the same thread, so a session-close path that removes the user from the same table under the same lock still works. If that path hands work to another thread that then waits on the lock, it could stall, so I'll check where the tables are modified on disconnect. Every other place that touches these tables, including removals, should take the same lock, or the protection is incomplete. The final `au.SessionID = session.ID` stays outside the lock. It writes only to that user's object, so I'm leaving it as is.

A test should fire many concurrent logins for the same user ID and confirm that no exception occurs and exactly one entry remains, pointing at one of the new sessions. It should also run `Broadcast` and per-user sends in a loop while logins are adding users, and check that no enumeration or insertion errors appear.